The wall core line ends up at the wrong height. Its Z offset counts TopDis1 twice and never uses TopDis2, so it is wrong whenever the two top distances differ. It should sit at mid-height of the wall body, below both the slab thickness and the adjustment height.

In GetCoreLine the core line's Z is built as -TopDis1 - TopDis1 - H_Actual/2. The comment says the same thing: -2*TopDis1 - H_Actual/2. The core should sit below the slab thickness and the adjustment height and then drop half the body height. So the second term should be TopDis2. The doubled TopDis1 looks like a copy slip. It only gives the right answer when TopDis1 equals TopDis2. With TopDis1 130, TopDis2 20 and H_Actual 3000, the Z should be -1650, not -1760. I'll change the second term to TopDis2 and rewrite the comment using that example.

The other wall class has the same doubled TopDis1 in its GetCoreLine, using Hq instead of H_Actual, so it needs the same fix. A test should set TopDis1 and TopDis2 to different values, such as 130 and 20. It should then assert that Z equals -150 minus half of Hq for one class and half of H_Actual for the exterior one. That way a doubled-term regression can't pass by accident.